The research facilities' production durations (600 s for facility 1, 3600 s for facility 2, 21600 s for facility 3) are written as bare arithmetic in several places: once when a facility is unlocked and again each time its output is collected. The skill cooldown durations elsewhere in the game have the same problem. Changing one of these times means finding and editing every copy, and a missed copy makes unlocking and collecting disagree. Each facility's duration should be defined once, next to the facility timers it drives. Gameplay must stay exactly as it is now.

Each facility timer is currently set in two handlers. Unlocking a facility spends its cost, sets its bit in `g_info_sozaiActive` and starts the countdown. Collecting a ready facility restarts the countdown and increments the count. Both handlers write the duration inline: `(60f * 10f)` for `g_info_sozai1Timer`, `(60f * 60f)` for `g_info_sozai2Timer` and `(60f * 60f * 6f)` for `g_info_sozai3Timer`. That makes six literal sites for three values. Nothing ties the unlock value to the collect value except that they were typed the same.

I will give each duration one named value on `TitleControll`, which already holds the `g_info_sozai*Timer` fields and the skill timers. The skill cooldowns are moving to shared names on that class in the same pass, so facility durations belong there too. A private constant in this class would look simpler. However, some other code probably also needs the facility durations, such as offline-elapsed handling at load time or progress display, so that still needs a look before I settle on local scope. Putting the values on `TitleControll` keeps one place to tune them. The values must stay floats and exactly 600, 3600 and 21600, so that saved timers and player expectations do not shift.

Every assignment of the three timers in this file will point at the named values. Before finishing, I need to search the project for other places that set these timers, compare against them or derive from them. Any remaining literal 600, 3600 or 21600 tied to facilities would quietly split from the new definitions. 3600 is easy to confuse here, because it is also the skill cooldown and the skill-reset time. I must not merge the facility 2 duration with those just because the numbers match today. The nearby comments quote "600 s", "3600 s" and "21600 s". They stay accurate for now but could drift if the values are later retuned, so I may reword them to refer to the facility's duration.

A test should show two things for each facility. Unlocking sets the timer to the same value that collecting later restores, and those values equal 600, 3600 and 21600 seconds respectively. It should also confirm that collecting still adds exactly one unit and that unlocking facilities 2 and 3 still consumes 10 of the previous material. That shows the refactor changed nothing observable.